The pit-loss store can currently be built without a path, in which case it silently keeps samples in memory and loses them. Every store should be backed by a file, so recorded lane losses always persist and no caller ends up with a store that forgets.

Right now the class q takes an optional path that defaults to null. The constructor skips reading when the path is null, and A returns right after Add when the path is null. That gives an in-memory mode nobody should rely on: a caller that forgets the argument gets a store that quietly drops everything. I'm making the path required and non-nullable, which removes both null checks. I'm not keeping the default and warning at runtime instead, because the compiler can enforce this for me. The constructor still returns early when the file doesn't exist, so a fresh path still starts out empty.

Every call site that wrote new q() has to pass a path now. In RaceTests, the PaceTracker factory should point at dir.File("pitloss.txt"). The remaining callers still need checking. A test should confirm that a value written through A is written out to the file.